The handler in RegisterUI that responds when the player's own record comes back has a misspelled name, "Self_CallBall", which is inconsistent with the other callback naming. It should be spelled correctly so the code reads clearly and is easier to search and maintain.

RegisterUI subscribes two handlers when it becomes active. RegisterInfoCallBack goes on levelDataCallBack.selfBackEvent, and the misspelled Self_CallBall goes on selfDataCallBack.selfBackEvent. OnDisable unsubscribes both. Self_CallBall checks whether selfDataCallBack.self is non-null, and if so it treats the name as taken and saves nothing. The behavior is fine. Only the name is a typo for "CallBack", the spelling RegisterInfoCallBack already uses, so I'm renaming it to Self_CallBack.

The subscription and the unsubscription must both use the new name. If one of them still pointed at the old method, it would not compile, or a mismatched -= would leave the handler attached after the UI is disabled. The method is private, so other classes probably don't call it, but I still want to search the project for the old name in any string-based reflection or serialized references. There is no behavior to test beyond confirming that it compiles and that taken-name handling still fires.